The export edit dialog no longer agrees with the rest of the editor about what can be exported. The dialog still offers "full", "highlight reel" and "clips", while the shared export-content type and the export service talk about exporting the full edit, the selected clips, or the edit's video segments whole. The editor does not build as a result. Users need the dialog to offer those three choices under one consistent meaning, so that what they pick is exactly what the export service produces.

Right now the dialog view model refers to ExportContent.Full, ExportContent.HighlightReel and ExportContent.Clips. The ExportContent enum has FullEdit and SelectedClips, and a video-segments member is being added to it. So the dialog references names that no longer exist. The service side also checks SingleMp4 and VideosOnly, and those need the same fix. I could add the old names back as aliases, but that keeps two words for every choice and invites exactly this drift again. It is better to switch the dialog to the enum's own names.

The mapping follows from how each option is gated. Full is always enabled, so it becomes FullEdit. HighlightReel is enabled only when CanExportSelectedClips holds, so it becomes SelectedClips. Clips is yielded only when CanExportVideoSegments holds, so it becomes VideoSegments. CanIncludeTextOverlay keeps its meaning: full edit or selected clips, and only when the destination is the Editor. When forceSelectionAsDefault is set, the dialog still picks SelectedClips only if that entry is present and enabled. When the selection is empty, the dialog still falls back to FullEdit. On the service side, the single-MP4 checks become SelectedClips and the videos-only check becomes VideoSegments, which matches the dialog's meaning.

A test should pin down the order and enabled flags of AvailableExportContents with and without a selection and segment support. It should check that forcing selection as default picks SelectedClips only when enabled, that an empty selection falls back to FullEdit, and that text overlay is offered only for FullEdit or SelectedClips going to the Editor.